The catch blocks across the Elledex forms copy the caught exception into a throwaway local, such as exception, ex2 or e2, before calling Save or Show on it. This adds noise to every handler. Clean this up so each handler acts on the caught exception directly, with behaviour unchanged.

In this file, each catch block calls ProjectData.SetProjectError(ex) and then assigns ex to a local named exception. It calls exception.Save() on that local and ends with ProjectData.ClearProjectError(). The local is a plain reference copy that is never reassigned or used again. It only adds a line and a second name for the same object. The fix is to call ex.Save() directly. Because both names point to the same instance, the Save extension gets the same argument, and the SetProjectError/ClearProjectError pair stays around it untouched.

I am not removing the ProjectData calls or rewriting the handlers, since that would change behaviour and is out of scope. The same pattern shows up in other forms as ex2, e2 and ex. Those handlers call Save(""), Show("") or SaveIfDebugmodus(""), so they change in the same way. Where the catch variable is e, the call becomes e.Save(""), and the comment explaining why errors are saved rather than shown stays. No new test is needed. The build and existing runs should show identical save and show behaviour.